The Rope component's update and refresh code is harder to read than it needs to be. Local variables carry meaningless names such as a generic boolean flag and a bare number for the rope's measured length, so a reader has to work out what each one holds. There is also a redundant transform-of-a-transform access when orienting a rope part toward the next one. I want this code tidied so its intent reads at a glance, with no change at all to how ropes follow their parts, orient segments, or tile their textures.

At present the update loop walks autoFollow and tracks a boolean called flag. Once any followed part's position differs from its lastRefreshPosition, flag is set, and every later part also stores its current position. At the end, Refresh runs if flag is set. The name hides what it means, which is simply "something moved". In the refresh path, each non-final part is pointed at the next part through transform.transform.LookAt(this.ropeParts[i + 1].transform). Here transform is already a Transform pulled from ropeParts, so both .transform accesses just hand back the same object. The tiling block stores the straight-line distance from the first part to the last in a float called num. That value then scales bumpTile.y and diffuseTile.y for _NormalMap_ST and _Diffuse_ST.

I'm renaming flag to moved and num to length, and reducing the LookAt call to transform.LookAt(this.ropeParts[i + 1]). Transform.LookAt accepts a Transform, and the element is already one, so the overload and the result don't change. I'm not touching the control flow. The rule that once one part moves the later parts also refresh their cached positions stays as it is, because the existing comment describes it as intended. The tiling stays based on end-to-end distance, not path length. Both existing comments remain accurate after the renames.

The renames are method-local and no serialized field changes, so nothing else in the project should need to change. Any existing scene data stays valid. A test should pin down two things. Refresh runs only when a followed part's position changes. Each non-final part's rotation after refresh faces the next part. It should also check that the property block receives diffuseTile.y multiplied by the first-to-last distance, for example 6 for a tile of 2 on a rope 3 units long.